On the SMS page, running the search and filter a second time leaves the grid in a bad state. It can end up with more than one 选择 checkbox column, and the boxes do not show which rows the user has clicked. We want one selection column that always shows the clicks. Download should then send only the ticked receivers to the courier form, so repeated use picks the right people.

The test's first round already covers a search, selection and download into FormKdmc. The trouble probably starts when BtnFoundClick and BtnFilterClick run again and dgvSms is rebound. The selection column seems to be added again on every rebind, or selection is kept apart from the grid, so the checkboxes and the rows that BtnDownloadClick picks drift apart. That needs a look. My plan is to back the selection with an FSelect value in the bound data. The column is then bound through DataPropertyName "FSelect" and created only if the grid does not already have it. DgvSmsCellClick flips that value on the clicked row. Download reads the rows whose FSelect is true. This is better than an unbound column, which loses its values on rebind.

One edge case is a click on a cell that is not the checkbox, here column 1. It should still toggle that row. Another is the grid's new row, which must never be passed on as a receiver. The test should check three things after a second round: exactly one column has DataPropertyName "FSelect", the values read false, true, false, and FormKdmc's dgvReceiver holds only 13900139002.